The arena window no longer builds against the rest of the project. It relies on a generic locked-tab popup that takes a tab key, on a PascalCase unlock check, and on several namespace imports it does not need. I want it to compile again with the same behaviour: the weapon shop opens only when the "weaponTab" system is unlocked, and otherwise the arena stays open and shows the weapon-locked popup.

Today `ShowWeaponTabUnlock` builds a `TabLockedWindow` with the "weaponTab" key and passes it to `PopupManager`. Both the shop callback and `BuyWeaponWindowCallBack` call `IsSystemUnlocked("weaponTab")` on `UnlockSystemDataHandler` and either navigate through `EducationNode` or fall back to the locked popup. The handler's check is probably spelled `isSystemUnlocked`, and a dedicated weapon-locked popup with a parameterless constructor fits better than the generic tab window. So I'll switch the caller to `isSystemUnlocked` and `WeaponLockedWindow`. I could add a PascalCase alias to the shared handler instead, but that touches code other screens depend on, so I'd rather align this one caller. Both callbacks keep the same "weaponTab" key and the same order, navigating first and then closing the arena.

The `CustomTransition`, `RankUI` and `FairyGUI` imports look unused here. FairyGUI types may still be referenced somewhere in the file, so that one needs a look before I drop it. `BattlePrepareUI` is redundant because the base class already names `BattlePrepareUI.ArenaNode` in full. The BattlePrepareUI component bindings land alongside this, so those generated types have to resolve. A test should check two cases: when locked, the arena stays open and the locked popup appears; when unlocked, the weapon shop opens.